The Games9 tests for the English games of courses 4 to 6 carry their own temporary copy of the play-a-game-at-a-level routine, and the Game9 scene setup builds the whole framework game scene by hand. Now that the shared test base and scene helpers provide these, the duplicates should go. The tests should start each game at level 1 through the common path, so they exercise the same setup as every other game.

Games9Tests currently defines a static Play<T>(game, level) marked as temporary until PlayTest.Play arrives from another branch. It loads the system games list, selects the game, sets _levelActualPlay, loads the scene, starts the game, switches the menu to the Game screen, runs one second, and then finds the LevelController. The shared PlayTest.Play(game, level) now probably does the same, so I can reduce the local helper to a thin generic cast over Play(game, 1). Every test here plays level 1 anyway, so the level argument can be dropped from the call sites. Likewise, the Game9 scene builder hand-makes the camera markers, the _AudioManager, the MenuSolutionsController with englishLanguage set, and inactive level objects with level, level5Bonus and GEFinishGame. It then assigns GameController.levels itself.

I'll switch to the shared Level<T>(n) and GameScene(levels) helpers and keep only what is specific to these games: the English audios on the camera and each game's own prefabs. The progress bar, heart controller and finish-game prefabs are presumably supplied by the framework scene now. So the Ingles9 prefab builders for them and the per-game assignments in Ingles4 can go. I still need to check that GameScene sets englishLanguage and the bonus flag the way the removed code did. The existing tests, one right egg scoring and ten right eggs giving three stars, should keep passing unchanged.